In the link-evaluation routine of UnityWorld, the local flag that records a failed standing clearance check is named vaultRequested. Nothing in the method involves a vault. The flag only means the body has to fall back to the crouch path. It then selects CrouchHeight, the Crouch move kind and the crouch cost. The misleading name makes the step, drop and cost logic harder to follow and invites wrong edits. Please rename it so it states what it means, and leave the behaviour exactly as it is today.

At present the method runs the standing body check at both ends. It then sets vaultRequested to the negation of standingClear. That flag decides several things. The height becomes p.CrouchHeight. If p.CanCrouch is false or the crouch-height body checks fail, the link returns Blocked. The starting kind becomes MoveKind.Crouch. When the flag is set, a step or drop keeps the Crouch kind instead of becoming Step or Drop. The cost is 0.18 plus 0.35 for a drop. Every one of these uses concerns crouching. The comment above the flag already speaks of forcing "the crouch path", so the name is the only thing out of line. I rename it to crouched, which matches that comment and the cost comment.

I could drop the variable and write !standingClear at each site. That would scatter a negation through the step, drop and cost branches and make them harder to read. A plain rename keeps the structure and the same values. I change only the name, consistently, at its declaration and at all five uses: the block guard, the kind selection, the step branch, the drop branch and the cost expression. No condition, threshold or return value changes. The 0.06 flat tolerance, the 0.01 step tolerance and the costs all stay the same.

The nearby renames in WireCodec (kind2 to moveKind) and in SLTService (the discard-style lambda parameter to info) are the same kind of cleanup in other files and are independent of this one. Since behaviour is unchanged, existing tests for crouch links should pass as they are. If there is no test covering this path, I would add one. It should check that a link whose standing check fails but crouch check passes returns Connected with MoveKind.Crouch and a cost of 0.18. It should also check that a crouched drop costs 0.53 and keeps the Crouch kind.